A vendor's small talk should be the line for the day, not a fresh pick each time. Right now, if I chat with Brock in SEEDS, go to the farm, and come back the same day, he may say a different line. Visiting other scenes where other NPCs load their own lines can also change it. Each vendor should keep one line per day, and a vendor with a longer or shorter list must still get a valid line.

Brock's gift conversation should also unlock the A1 teleport, so it shows on the flight deck's menu.

Today the vendor test opens SEEDS, moves the mouse to Brock at (6, -3), right-clicks, and runs 160 frames. It then checks that the chat text is one of his two lines, "Fresh seeds every morning, Alice!" or "Spring seeds sell out fast, Alice.". Nothing checks that the same line comes back later in the day. Any line from the list passes, so a vendor that re-rolls on every visit goes unnoticed. The setup for SEEDS also inlines the scene load: it calls LoadScene with "SEEDS@Inside", waits for the active scene name, and runs three frames.

To pin the behaviour, the test has to chat twice with scene changes in between. I'll pull the load into a helper, Go(scene), and the right-click-and-read into ChatWithBrock, which returns ChatDialoagUIManager's displayText. OpenSeeds then uses Go("SEEDS"). The vendor test keeps Brock's first line, goes to FARM, comes back to SEEDS, and asserts ChatWithBrock returns the same string.

The round trip through FARM matters because Marla is there and Slarah is in SEEDS. Both load lines through NPCDialoags too. If the day's choice is shared, or is reset whenever any NPC loads, those loads are what would disturb it. That is also why the fixtures need more lines. Marla gets two lines, the same count as Brock, since they share the day's index. Slarah goes from one line to two. With a single line, a shared index could never show a bad pick. The index must still fall inside each NPC's own list, so list length is the edge case to keep in mind. I'll probably keep lists the same length in the fixtures, and I still need to check how the runtime handles lists of unequal length. A list with only one entry would make the day's line trivial, and it should not break anything either.

Separately, Brock's gift sequence in the fixture now gives 30000 instead of 20000 and adds UpdatePlayerTeleports(1). The conversation test therefore expects totalGoldEarned of 30000 and checks that teleportsUnlocked[1] is set alongside [0], for A1 on the flight deck's menu. The PlayerGold expectation stays at 9500 even though more money is given. I need to confirm why before trusting that number, probably by checking how GiveMoney and the gold total interact.

The tests should pin three things: the same vendor line after leaving and returning on the same day, the stock still saved under "Brock_vendor_shop_data", and no engine errors. The two-line check stays on the first chat, so a broken lookup cannot pass by returning an empty or unresolved string twice.